The Galsavel and Caldelio source files have long lists of using directives for ESG SCADA, driver, Modbus, channel and graph namespaces that the code does not seem to use. These stale imports make the dependencies hard to read and tie the files to ESG assemblies. Each file should import only what it actually uses.

This file in the Galsavel namespace imports System namespaces, ESG.RcWare.SCADA.Runtime.Shared.Data, and thirteen more ESG namespaces: Drivers, Drivers.Modbus, Control.Processing, Control.Input, DriverItems, Extensions, DataServices and several ESG.Graphs ones. The many Caldelio files carry similar blocks. These were probably copied from template to template and kept as the code changed. I want to keep Shared.Data, since the remaining code probably uses its types, and drop the rest. I'd rather remove them by hand across the project than just suppress IDE warnings, because the goal is a clear dependency picture.

The main risk is that an extension method or a type resolves only through one of these namespaces, for example something from Shared.Extensions. C# reports no error at the directive, so only a full build of every project shows it. Aliases like WinControls in other files need the same check. A clean compile with no new errors is the test. If a project reference is used nowhere after this, it can be dropped later, but that still needs a separate look.